Line loads in VelkaData have no common type, so the uniform local force, the plain force/moment kind and the mass kind cannot be stored, serialized or handled together. The uniform local force also loses the direction it was given. Both gaps need closing so line loads convert and round-trip whole.

Right now LineLoad_uniform_local_force derives from LineLoad_Force_base, a base that probably is not declared anywhere yet. Its doc says its value holds NaN until the constructor copies m.value, but it keeps no direction. The input kinds line_force_moment and line_mass have nothing to become on the VelkaData side. I will add a serializable LineLoad_base as the root for every line load: the force/moment, deformation and mass parts. LineLoad_Force_base sits under it for the force and moment kinds. Because line_force_moment and line_mass carry no values of their own, their VelkaData classes can be empty. The force one still takes VelkaData in its constructor, like its siblings, so that all force kinds are built the same way. That is simpler than special-casing those kinds wherever loads are collected.

The direction goes on the uniform local force as a nullable property with a private setter. It stays null when the input gives none, and its constructor, in the other part of the partial class, still needs to set it. Alongside this, FreeLoad gets a pozition_force enum that says whether a point lies inside a 2D element, on a node, on an edge, or outside. PozitionOnSurface and TryRozloz use it. Tests should check that each line load kind serializes through the common base, that the empty kinds construct from their inputs, and that direction is kept when given and null otherwise.